The scan-side dialogs in the MaterialScan module each carry their own copy of two pieces of code. One is the keyboard handling: F12 confirms and Esc cancels, and in some dialogs F7 jumps to the input box. The other is a loop that builds the grid's visible columns from field/caption pairs. Because the copies have drifted apart slightly, one fix ends up applied in many places. I want this behaviour to live in one place. Every dialog must keep its current keys, column order and captions exactly as they are.

Right now this dialog's ProcessCmdKey sets DialogResult to OK on F12, sets it to Cancel on Escape, and hands every other key to the base class. The sibling dialogs have their own versions. Some call SelectRow on F12. Some add a switch case for F7 that focuses a TextEdit and calls SelectAll. One also treats Enter as confirm when ConfirmType is 0. Each InitializeComponent also loops over a string[][] of field/caption pairs, creating a visible GridColumn whose VisibleIndex is the current column count. All of this is duplicated. That duplication is why the sibling dialogs differ.

I'll add a static helper with two methods. HandleKeys takes the form, the key, a confirm action, and an optional list of TextEdits. F7 goes to the first input and F8 to the second, each only if that input exists. F12 runs the confirm action. Escape sets Cancel. Any other key returns false, so the caller can use || to fall back to base.ProcessCmdKey. AddColumns takes the field and caption strings as alternating params. A base form class could do the same job, but each dialog already derives from a DevExpress form, and a helper affects fewer files.

For this dialog, the confirm action is a lambda that sets DialogResult to OK. It passes no inputs, so F7 and F8 still fall through to the base class. The Enter-and-ConfirmType case can stay outside the helper by mapping Enter to F12 before the call. Once the loops are gone, the DevExpress.XtraGrid.Columns using becomes unused. AddColumns drops a trailing unpaired string without an error. Tests should check that F12 sets OK, Escape sets Cancel, and F7 in a dialog without inputs reaches the base class. They should also check that the column order and captions match what each dialog shows today.